The file-path overload of the FTP Upload helper silently ignores a failed upload, so callers believe a file reached the server when it did not. A failed upload should be reported to the caller as an error, and the local file should still be closed first.

Today the overload that takes a filePath opens a FileStream and passes it, under the bare file name, to the stream-based Upload with a null final argument. It then closes the stream and throws away the boolean result. Its doc comment even says the result is discarded. So a rejected login, a refused transfer or any other failure that the inner call reports as false is invisible to callers, since the method's return type is void. I keep the void signature rather than returning the bool. Changing the return type would still let every caller ignore the result, and the callers probably all still need a look. Instead I capture the result, close the stream as before, and then throw a WebException that names the file.

Throwing after Close matters, because that way the failure path does not leave the file handle open. The existing gap stays, though: an exception thrown by the inner call itself still skips Close. Exceptions from opening the file still propagate unchanged. The doc comment needs rewriting to describe the new behaviour. A test should pin down three things: a false result from the inner upload raises a WebException naming the file; the file is no longer locked afterward; and a successful upload throws nothing.